In the plant stand report loader, nominal acres are passed to the unit conversion with an explicit double cast, while GPS acres on the very next line are passed as they are. Both should be handled the same way, and the rounded report values should not change.

The report builds Acres and AcresGPS the same way. Each value is converted from iField.AcresUnit to the farm's heading unit, rounded to 2 places, and formatted with "0.##". The only difference is that AcresNominal gets an explicit (double) cast before it goes into AcresConverter.ConvertUnits, and AcresGPS does not. Since AcresGPS is accepted without a cast, AcresNominal is probably already a double, so the cast is just noise. Worse, a cast would quietly keep compiling if the property's type ever changed, where I would rather the compiler flag it.

I'll drop the cast so both lines match. This needs no other edits, as long as the project builds with no other changes. I still need to confirm that AcresNominal's type fits a ConvertUnits overload without a cast. A test should check that a known nominal acreage and unit still come out as the same string as before, for example a value that rounds to 12.5, or 40 with no trailing zeros.